When the player already has one movable block in reach and a second "Movable" block enters the hold trigger, the second block replaces the first as the object to pick up. Only "Both"-tagged objects respect the already-tracked one. The first object in reach should stay the target until it leaves, whatever its tag.

In PlayerHold.OnTriggerEnter the condition reads tag == "Movable" || tag == "Both" && objectInTrigger == null. Because && binds tighter than ||, the objectInTrigger == null guard applies only to the "Both" case. Any "Movable" collider that enters therefore overwrites objectInTrigger, even when something is already tracked. The intent is clearly that either tag qualifies, but only while the slot is empty. Grouping the two tag checks in parentheses before the null check fixes that, and it keeps the rest of the method as it is.

The existing two-block test does not catch this. It moves the player between blocks and asserts that the block in reach ends up parented to the hitbox. I will rewrite it. It keeps the player still with the first block at V(-9, 1.5f) in reach. Then it moves the second block onto the same spot for one frame and back out. After that, pressing "Use" must parent the first block to Hitbox_player. With the current code the second block would probably take over objectInTrigger, and its exit may then clear or strand the slot. That depends on OnTriggerExit, which I still need to check. The rename to "KeepsTheFirstInReach" states the new expectation. The push and particles part of the test stays as it is.